Some local names in the feed builder make the code hard to read. The bitmap that gets re-encoded into the Images folder is called `bx`. The flag passed to the protected `Dispose` overload is called `e`, which usually means event arguments in C#. The copy constructor of the feed item names its source `i2`. A reader has to trace each use to learn what the name means. I want these names to say what they hold. Behaviour must not change: the same files, in the same formats, at the same paths.

Today the image-copy block builds a new Bitmap from `pic` and names it `bx`. It switches on the upper-cased extension of the item's local path. For .JPG/.JPEG, .GIF, .PNG and .BMP it saves that bitmap to Images under the item's title plus the original extension, in the matching ImageFormat, and then disposes it. Nothing in `bx` says it is the re-encoded copy that the comment above it describes. Further down, `Dispose(bool e)` follows the standard dispose pattern, but `e` hides that and looks like an event parameter. The sibling item class has the same `Dispose(bool e)`, and its copy constructor names its argument `i2`.

I'm only renaming. I'll call the bitmap `copy` to match the "copy" wording in the existing comment. The dispose flag becomes `disposing`, the conventional name, so both overloads read as the usual pattern. The copy constructor's parameter becomes `other`. Each of these is a local or a parameter, so callers are untouched: `Dispose(bool)` is still called positionally, and the constructor still takes one RSSFeedItem. I'll rename every use in the same pass. That covers all four Save calls and the Dispose call on the bitmap, the `if` inside each Dispose overload, and the four field copies in the constructor. A stale reference would simply fail to compile, so there's no silent risk. I'm leaving the switch cases, formats and paths as they are.

No new test is really needed. If there is a test over the image copy, it should still find `Images\<title><ext>` in the format its extension names, with the extension's case kept. It should still produce no copy for other extensions. The copy constructor should still clear `absoluteLocal`.